Time-entry date boxes across the client forms each use a different input mode: DateOrTime, DateTimeWoSec, MskDateTime, LongDateShortTime and others. So the same "HH:mm" field accepts and parses input differently from form to form. Every such box should behave the same way, with one standard date-time input mode.

The TimeMeasureVcLibDateBox here displays "HH:mm", has its button hidden and has EditTextInShortDateFromat set. Its InputDateFormat is DateOrTime. Sibling boxes on other forms have the same display format but pick InputDateFormat values that are probably close variants of one another: DateAndTime, DateAndTimeShort, FullDateTimeSplit, dmyhm, DateWithHoursAndMinutes and so on. That makes input handling inconsistent, and the enum is hard to reason about. I am settling on InputFormat.DateTime everywhere instead of keeping per-form choices, since none of these fields seems to need special parsing.

This box is only 65 wide. I should check that DateTime input still works at that width with the "HH:mm" display, and that typing only a time still parses, which DateOrTime may have allowed. Other forms' designer files get the same one-line switch. Whether the now-unused enum members can go still needs a look at the VCLibDateBox library and any remaining references. A test should confirm that typing a time into this box gives the same stored value as before.